The open-estimate setting service cannot be handed its repository through an interface. It depends on the concrete ADO repository class, so it is tied to that class. The repository should satisfy a repository contract, so the service and its tests can work against that contract.

Today cysalinOpenEstimateSettingRepository inherits from GenericADORepository<cysalinOpenEstimateSetting> and implements IDisposable, and that is all. No interface describes its operations. The base class already provides public SelectData, SelectAnyData, InsertData, UpdateData and DeleteData, each taking or returning cysalinOpenEstimateSetting. The interface in norreVel.Interface.Repository declares exactly those five members, so the repository class only has to add the interface to its base list and import the namespace. The inherited public methods satisfy the interface implicitly, and no new bodies are needed.

I could have added forwarding methods or changed the generic base, but that is more code and would affect every table's repository. Whatever constructs the service probably needs a look too, to be sure the service accepts the interface. The tests build the service from a real repository on a fresh database. They should pin down insert, update by year, select by key, paging and delete through the service.